Cones built with a zero-radius tip lose their side faces, so tapered parts render hollow or missing. Also, on the first item setup, a fresh build is wrongly treated as already registered and skips the rest of registration. Both need fixing, with tests.

In the cylinder builder, each side face is emitted as a quad starting at c0[i] and c0[n]. When r0 is 0, those two points coincide. Poly probably derives the face from its leading points, so every side quad of a cone comes out degenerate and is dropped. I'd rather reorder the quad so the wide ring leads when r0 is 0 than special-case cones into triangles, because that keeps the same winding and one code path. A test building an 8-segment cone with tip radius 0 should expect 24 triangles: 8 quads of 2 triangles each, plus the 8-triangle base. The tip cap has no area and adds nothing.

Separately, after a fresh Build, _item.prefab is already valid because it is our own clone's ref. The early return then fires as if REPOLib owned the item. A local built flag limits that return to later calls. The log test should then see the later path, probably "REPOLib not installed".